When the player levels up in a level, the reward table's treasure chest never appears, because the test scene has nowhere for level-up loot to land. Reaching a level that has a reward should drop its chest in front of the castle. Picking it up should add its coins.

Right now the level scene we build for tests sets up the HUD, the teleport button and the end-screen button. It has no object marking where level-up rewards drop. Game.Instance.LevelUpLootTrans probably ends up unset, so no chest spawns on a level-up, or spawns at a meaningless place. I'll add a root object "LevelUpLoot" at (0, 1, 12), in front of the castle, carrying a LevelUpLoot component. I'm putting it beside the other level HUD parts rather than building it inline. I still need to check how the game binds LevelUpLootTrans to that object.

The test reaches level 01 and kills the nearest enemy, waiting a second each time, for at most 60 rounds or until GameSave reports level 2. It then finds the pickup whose name starts with "TreasurechestLarge_Drop" and checks three things. Its value is 100. It sits 3 to 7 units along x from the spot, since the large chest is set about 5 to the side. After waiting 6, it is gone and the coin count has risen by at least 100. I use at-least because other drops may add coins too.